The loading code in Skeleton uses misleading local names. The variable holding the offset of the BDT resource is called bapFile, as if it pointed at a BAP file. The decoded text of the palette resource is called out_, which says nothing about what it holds. Please rename these locals so the names match what they contain. Behaviour must stay exactly as it is.

The code looks up the ("BDT", "ODD76") resource, takes its offset, and adds 79 + 32604 + 16 to reach frame 0. The local holding that offset is named bapFile, which wrongly suggests a different resource kind. Later, the ("OUT", "PAL") resource is decoded with Encoding.Latin1 into a string named out_. The trailing underscore is there only to dodge the out keyword, and the name hides that this is palette text made of quoted hex RGB triples. I rename bapFile to bdt, after the resource it comes from. I rename out_ to palText, since the scanning loop reads palette triples from it. I considered the @out escape, but it keeps the same vague meaning, so a descriptive name is better.

This is a pure rename, so every use has to change together. That covers the offset arithmetic for p, and the IndexOf calls and the slice inside the quote-scanning loop. The arithmetic, the idx = -1 start that skips the first triple, and the parts.Length >= 3 rule stay untouched. No new test is needed. The existing checks on Frame0 values and palette entries should pass unchanged, which confirms nothing else moved.